Comments in the device management code and the common library still carry internal issue-tracker tags such as EN-6052, EN-6086, SSCAS-573 and SSCAS-PD3. The tags mean nothing to anyone reading the source now, and they point at tickets people outside the original team cannot see. Strip these references so the comments stand on their own. Where a comment explains behaviour, its explanation should remain. No behaviour should change.

In the OnDiskEvent handling, the creation and deletion branches each sleep 1500 ms. Each then calls GetDriveList(false) into newDriveList, checks KnownDriveType(driveObject), and assigns the result back to this._driveList. Any exception is caught and logged through Logger.WriteLine. The comments above these steps are useful: one says the drive list is cached before the device-type check and reset on return, and another says a Win32 error code 15 from GetDriveList() is swallowed. Both are prefixed with "EN-6052:" or "EN-6086". I keep each sentence, drop the prefix, and capitalise the first word so the comment still reads as a sentence.

The common-library comments are different. "//SSCAS-573" above MID and "//SSCAS-PD3 (SOD File OUS File)" above OUSAPP, OUSInstalled and OUSRunning are nothing but tags. There is no explanation to keep, so I delete those lines entirely rather than leave an empty or vague comment.

I am only touching comments. Nothing executable changes, so there is nothing new to test; an ordinary build confirms nothing broke. The rest of the project probably has more references in the same style, and I should search for them so the cleanup is consistent.